The host shell's `click` command presses a UI element without any sign of which controller clicked it. UI code that reacts to the right controller's ray, such as haptic feedback on a click, therefore never runs under the host. A scripted `click` should behave like a real ray click from the right controller.

The `click` case passes the target name to `HostPointer.Click` and prints either "clicked …" or "could not click … (inactive or not interactable)". The click it delivers probably carries no event data tied to the ray, so handlers that look for an interactor on the pointer event find none. The buttons, panel toggles and haptics on the right controller's ray go untested through the shell. The pointer helper now has a `RayClick()` that builds a `TrackedDeviceEventData` whose interactor is the right controller's `XRRayInteractor`. I pass that event as the second argument to `HostPointer.Click`. Building the event data at the call site instead would duplicate the lookup of "Right Controller" in the pointer helper.

`HostPointer.Click` needs an overload that takes the event data and hands it to the handlers. The wiring also has to set `ray.xrController`, so handlers can reach the controller through the interactor. A test should click a button that triggers haptics. The printed scene should then show `[haptic … for … s]` on the right controller, and the existing messages should stay the same.